In the tutorial code, the two places that look for cards one above or one below the current deck card use variable names that say the opposite of what the values hold. The "previous" number is really the deck card plus one, and the "next" number is the deck card minus one. Anyone reading the joker-step check or the hint placement loop gets the wrong idea, and the comment explaining the 1–13 wrap-around carries the same confusing names. The names and comment should describe the values correctly. The tutorial's behaviour must not change.

In TutorialHandler, two blocks work out the neighbours of DeckHandler.Instance.CurrentDeck.CardNumber. One is the loop that decides whether the player is stuck before the joker step begins. The other is the loop that places "CardHint" items from BMPool over matching visible cards. Both set prevNum to the deck number plus one, wrapping above 13 to 1. Both set nextNum to the deck number minus one, wrapping below 1 to 13. They then test each card in CardHandler.Instance.VisibleCardList against either value. The logic is correct, but "prev" holds the higher neighbour and "next" the lower one. The comment in the hint loop repeats this, saying that with a deck card of 13 prevNum is 1.

I don't want to swap the expressions so the old names become correct. That is an easy place to slip on the wrap rules, and it touches arithmetic for no gain. Merging the two copies into a shared helper is also tempting, and the comment already says they follow the same rules as CoPlayHelp. That would be a wider refactor, though, and I'd need to check CoPlayHelp first. A plain rename keeps the change mechanical: upperNum for deck plus one and lowerNum for deck minus one. The names describe the value, not an order, which fits because the wrap makes "previous" and "next" unclear at 1 and 13. I'll update the comment's examples to the new names. Its numbers stay the same: deck 13 gives 1 and 12, and deck 1 gives 2 and 13.

Both locals are declared inside their loops, so renaming them can't clash with or shadow anything outside. The comparisons keep the same pair of values with ||, so the order of the operands doesn't matter. CoPlayHelp probably uses the same misleading names. It is worth a look for consistency, but I'm leaving it alone here.

Nothing in behaviour should move. A test, if one exists or gets added, should check that for deck cards 1, 7 and 13 the stuck check finds a match exactly when a visible card equals deck±1 with wrap-around, and that hints appear on exactly those cards.